The name-conflict check for variables declares a local called p_LowerCaseName. The name suggests it holds a lowercased copy of the requested name, but it holds the name exactly as given. Case-insensitivity comes entirely from the comparison flag. Someone reading the check could wrongly think the name is normalized, or add a lowercasing step that then repeats work. The local should be renamed so it describes what it holds, with the conflict check behaving exactly as it does today.

The method copies name into p_LowerCaseName without changing its case. It then compares that value against the names in several collections. These are the program's global properties, the routine parent's properties, the main routine's properties, and each routine's properties in a loop. Every comparison uses Equals with StringComparison.InvariantCultureIgnoreCase. So the check already ignores case, and nothing ever lowercases the string. The misleading part is the variable's name, not its behavior. This matches a wider cleanup of unclear local names in these view models, such as first becoming needsRebuild and netFrameVourm becoming toolViewModel.

I could actually call ToLowerInvariant on the name so it earns its label. That would be redundant given the ignore-case comparisons, and an extra lowercasing step is exactly the kind of thing that adds subtle differences. I could also drop the local and compare name directly. Keeping a local named p_Name is the smallest change and fits the p_ prefix style used nearby, such as p_RoutineParent. I'm renaming it to p_Name and updating every use in each loop, and I need to make sure none is missed, or the build breaks.

Nothing changes in how conflicts are detected. That includes the rule that a match is skipped when prop is non-null and its hash code equals the found property's. A rename can't change runtime behavior, so there is no new test to write. The existing cases still make good regression checks. Adding a name that differs only in case from an existing global should still be reported as a conflict. Renaming a property to its own name should still pass.